Moving a photo into an album that already holds a file with the same name silently replaces that album file, and the move then goes on to the source step, so a picture can be lost. The app should report an error, leave both files untouched, and stay open.

Today the copy step calls File.Copy with overwrite set to true, so a same-named file in the target folder is simply replaced. When chkMove is checked, the code then goes on to deal with the source, so the user ends up with one picture where there were two. I'll pass false instead, so the copy throws when the target exists. That is a simpler fix than checking File.Exists beforehand, and it avoids a gap between the check and the copy. I still need to confirm that this exception reaches the path that shows the Error dialog and keeps the activity running.

That error path can lead to a later try, and a later try sees the item's path rather than its id. So arrIDs must only gain an entry on the item's first pass, which means adding only when i equals arrIDs.Count. The dialog's looper thread also needs its loop quit, because aborting the thread alone doesn't end it. The test should share one camera photo, pick the Holiday album that already has a.jpg, and confirm. It should then check that an Error dialog appears, that the activity is not finishing, and that both files keep their own contents.